In the report generation for user agents and user agent categories, the local variable that holds each row's computed bar width is named DIFF. The name suggests a difference, yet it only ever holds a scaled width that is clamped to at least 1 and written into %HITSTOTALBARWIDTH%. That misleads anyone reading or changing the bar logic. The variable should be renamed in both methods to say what it holds. Output must stay exactly the same. This is a readability fix only.

In both report methods, the one over UserAgentsList and the one over UserAgentCategoriesList, a local double named DIFF is declared next to MAXBARi and FAC. When dobar is true it gets HT2P times the row's HitsTotal times FAC. If the result is below 1 it is raised to 1. It is then formatted with "0" and substituted for %HITSTOTALBARWIDTH% in the row template. Nothing about it is a difference. It is simply the bar width for that row. The placeholder and the nearby comments already talk about bar widths, so the name is the only thing out of step.

I want a name that matches the placeholder, so BARWIDTH fits. That keeps the ALL-CAPS style of the neighbouring locals MAXBARi and FAC instead of bringing in a different convention in just this spot. I considered pulling the compute-and-clamp step into a shared helper, because both methods repeat it. That would change structure, though, and what I need is only the rename. The rename stays within the two methods, since DIFF is local to each. The declarations and every assignment, comparison and ToString call have to change together, or the code won't compile. Before I'm done I should still search the rest of the project for any other DIFF that might need the same treatment.

Behaviour must not move at all. The same multiplication, the same clamp at 1, and the same "0" formatting all stay. Existing report output tests, if there are any, should pass untouched. A useful check is that a row with a tiny share still renders a width of 1.